If the metadata fetch fails on a game's first launch, it is never fetched again. The version number is already stored by then, so a later launch finds no newer version and skips the fetch. The next launch with a reachable server should fetch and save the metadata, so the player gets past loading to the welcome popup.

In NetworkHandler the refetch decision only compares the stored metaDataVersionNo in PlayerPrefs with serverMetaDataVersion. The existing comment admits the gap: on the first run the version is stored before the fetch, so a failed first fetch leaves a matching version and no metadata file. After that, launches never recover. I could reorder things so the version is only stored once the fetch succeeds. The smaller fix is to also refetch when the saved metadata.txt, read through Utility.GetDocumentPath, does not exist. That treats a missing file as the signal directly and also covers a file deleted later. The HasKey check stays as it is, and I'll update the comment to match.

The test in LoadingTests should cover the real sequence. First hide metadata.json on the test server, start, and wait. Then restore it and assert that metadata.txt is still absent. After a restart it should hold a response starting with status 2000, and the screen should show UI Root/Anchor/WelcomePopup.